The balloon shop prompt hard-codes 30 as the top upgrade level in two places, and the same kinds of magic numbers are scattered across other UI and game code. The cap should come from one shared definition, so changing it cannot leave the balloon out of sync.

BallonBox checks `GameInstanse.Instance.currentUpgrage` against a literal 30 in two places. In one, an exact match of 30 clears `valueLabel` and hides `TouchMeLabel`. In the other, `OnTouchMe` opens `UIManager.Manager.OnGameShop()` only while the level is below 30. The number is only meaningful because the upgrade system elsewhere also stops at 30. If that cap ever moves, these two checks silently drift: the prompt could stay hidden or the shop could stay reachable at the wrong level.

I'm pointing both checks at the shared `GameDefine.UPGRADE_MAX` rather than adding a local field. Other code is getting the same treatment: stage counts, relive limits, mode bonuses, the version code, and the stage-status and file-type enums. That way every caller reads one value. The `==` and `<` comparisons stay exactly as they are, so behaviour is unchanged as long as the constant is 30. I still need to confirm that it is, and a quick check at the cap and one below it would pin that down.